The "connecting" banner in the messages view uses the old channel communication service state and activity names (Ready, Initializing, Connecting). The service now uses new names. Update the banner so it shows again only while the service is still connecting or loading.

Right now the `ChannelCommunicationServiceStateChanged` handler in the messages view model sets `ShowConnectingMessage` when the service state is not `Ready` and the current activity is `Initializing` or `Connecting`. The channel communication service now has new state and activity names. The home view model already compares against `ChannelCommunicationServiceStates.Connected` for the state, and I am moving its activity check to `PreloadingHistory` or `SubscribingToPubnub`. The messages view model needs the same change, so it matches the home view model and still compiles. I am keeping the condition's structure: not connected, and busy with one of the two startup activities. I am not inventing a new rule, because both screens should agree on when the banner appears.

One edge case is a failed or idle service whose activity is neither of those two. That still hides the banner, as the old logic did. Anything else that uses the old enum members probably needs a look too. A test should check that the banner shows during preloading and during subscribing while the service is not connected, and that it hides once the state is `Connected`.